UITutorialDialog's static GlobalNotify and GlobalDialog touch the instance's toggle before checking whether the instance exists. When no dialog instance is registered, callers get a NullReferenceException instead of the intended "Instance is null" error. This makes the failure harder to diagnose and defeats the existing guard.

Both static entry points start by setting m_instance.toggle.isOn to false. Only after that do they check m_instance for null and throw "Instance is null". So the guard can never fire: if m_instance is null, dereferencing it for the toggle throws a NullReferenceException first. The fix is to move the toggle reset so it runs after the null check, rather than adding a second null test in front of it.

The two methods need different treatment because of their comments. In GlobalDialog, the comment says the toggle is reset on every call, even when the dialog is not shown. So I put the reset right after the outer null check and keep it outside the PlayerPrefs condition. In GlobalNotify, the only null check sits inside the PlayerPrefs branch. So the reset moves into that branch, after the check and before Notify. That means a call for a tip that is already turned off no longer clears the toggle. This is harmless, because the toggle is read only when a shown dialog completes.

A test should call both methods with no instance registered. It should expect the "Instance is null" exception from GlobalDialog every time, and from GlobalNotify only when the key is unset or holds "false". It should also confirm the toggle is false when either dialog is shown.